The hero scene stage code does not compile. It reaches config lookups through a `CALTAVIA.Event.Config` path and names the remote hero type as `CALTAVIA.RemotePlayerData.RemotePlayerDataHero`. Neither matches where those types actually live. The stage must build again so that demo heroes, NPC models and the lightmap handling when hiding keep working.

The model-showing code fetches `NPCPresentTemplate` by `model_id`, and the hide path fetches `ConfUiSceneModel` by `ModelSituation_` to read `lightmap_data`. Both go through `CALTAVIA.Event.Config.Get` / `Get_E`. `ShowHero` takes a `CALTAVIA.RemotePlayerData.RemotePlayerDataHero`. Those qualified names point at namespaces or nesting that don't resolve: the config accessor sits directly under `CALTAVIA`, and the hero data type is probably top-level in `CALTAVIA` rather than nested. A sibling hero effect file has the same `CALTAVIA.Event.Config` problem, so the fix is a consistent rename across files rather than a local alias.

I'll keep the fully qualified form, `CALTAVIA.Config` and `CALTAVIA.RemotePlayerDataHero`, rather than adding using directives. Inside `CALTAVIA.Game` a bare `Config` could bind to something else, and the explicit prefix keeps the lookups unambiguous. The behaviour doesn't change. Null checks on `monsterStyle` and the lightmap `data` stay as they are, and the `true` argument still goes through. Callers of `ShowHero` need a look to make sure they pass the correctly named type. The main check is that the project compiles. A quick smoke test that a hero or NPC model shows up and that hiding still skips situations without lightmap data would also help.